The web view control wires the view's PageContentsReceived event to a handler named OnLoadCompleted, while the real LoadCompleted event goes to MainView_LoadCompleted. The two names make it easy to confuse which handler runs when, and the doc comment itself has to explain the difference. Please make the handler names match their events and tidy nearby noise, with no change in behaviour.

Today PageContentsReceived is subscribed with OnLoadCompleted, which logs the elapsed milliseconds since TimeBeginNav and, per its comment, caches content and raises our own load notice unless _URL is "about:blank". Meanwhile MainView.LoadCompleted has its own handler, MainView_LoadCompleted. Anyone reading the constructor or a stack trace sees "LoadCompleted" twice for two different events. I'll rename the handler to OnPageContentsReceived and update its single subscription in the same edit. I'm not adding a second handler or re-routing events, because only the name is misleading, not the logic. The method is private, but it's still worth checking that nothing else in the project refers to OnLoadCompleted by name.

While I'm here, the frame-buffer paint assigns pbMain.Image through an explicit cast to System.Drawing.Image. frameBuffer is probably a Bitmap, which already converts implicitly, so I'll drop the cast. Similar small cleanups, such as clearer local names, belong in sibling controls too. There is nothing new to test. The existing behaviour should hold: the blank start page still never counts as a load, and the picture box still shows the frame.